The KSTK export of evaluations goes wrong whenever a class shift has more than one teacher or none. If a shift has two teachers in the teacher-assignment tables, every grade and absence for it comes out once per teacher. If a shift has no teacher, the secondary-level final grades (CIF, CFD, exam grades) drop out of the export entirely. On top of that, the secondary CIF/CFD rows always say the grade is positive, even when it is a fail. The export should give exactly one row per evaluation, keep rows that have no teacher, and flag positive/negative from the actual grade.

Every query that builds evaluation rows joins the teacher-assignment table straight onto the shift. These are the period-grade query, the secondary CIF and CFD queries, the two exam queries joined by union all, and the equivalent ones for the professional side. Some of them use an inner join on M_OfertaProfessor, and some use a left join. Either way the relation is one shift to many teachers, so a second teacher row multiplies the evaluation rows. Where the join is inner, a shift with no teacher removes the evaluation altogether. The teacher is only used to fill ERPPK_PROF_AVALIACAO. Losing or duplicating the grade itself because of that column is clearly the wrong trade-off.

The fix I want is to collapse the teacher table to one row per shift before joining. A derived table that groups M_OfertaProfessor by FK_OfertaTurno and takes min(FK_Professor) does that, and I left-join it. The result has at most one match per shift, and a missing match just leaves the professor column null. min is arbitrary, but it is deterministic, which is what the export needs. The alternatives the code suggests are weaker. Adding distinct to the outer select would not help, because the rows differ in the professor column. Outer apply with top 1 works but is less portable across these string-built queries. I apply the same derived table everywhere the pattern appears: in the string-concatenated period query (keeping the dbAluno prefix inside the subquery), in the {0}-prefixed CFD query, and in both halves of the exam union. The same goes for the sibling file that uses interpolated strings, and for the professional query on M_ProfessorTurno.

Second problem: NOTA_POSITIVA and NOTA_NEGATIVA are hard-coded to '1' and '0' in the CIF and CFD selects. I change them to case expressions on cast(LMNS.Nota_CIF as int) and cast(LMNS.Nota_CFD as int), treating anything above 9 as positive. That fits a 0–20 scale where 10 passes. The two columns stay mutually exclusive, with one the inverse of the other.

Edge cases. The grade columns appear to be stored as text, since the test inserts '8' and '12' as strings. The cast will fail on a non-numeric value, and I should probably check whether those columns ever hold something like a parenthesised or blank value. The period query already filters those out for its own column, but the CIF/CFD queries have no such filter. A null grade makes the case fall into the else branch, which marks it negative. That deserves a look too, although those rows were already being emitted before.

Beyond these queries, I need to look at any other query on the two teacher tables that feeds absences or teacher–discipline output. That output should not duplicate either, and the test name mentions absences ("falta"). The existing assertion for the PAP row's last field also has to move from empty to "1", because that field now reflects the real outcome.

Tests should seed a shift with a second teacher, for both the regular and the professional shift tables. They should then assert that each evaluation key (period rows, EX1F, EX2F, CF, CIF) appears exactly once. A separate case should use a shift with no teacher and confirm its rows are still exported. And a CIF of 8 should end with the negative flag set, checked as the trailing "0" on the positive column.